In a run, the screen dump from the headless game shows only some of what the real prefabs draw. Enemies, AOE bullets and roadside decorations have no sprites, and the HP and armour bars have no art. Left and right decorations also don't stay at their own road edges. Make the dump reflect what a player sees, and add a test that holds it there.

Today ObjectPoolManager builds pooled objects from code, not prefabs. An AoeBullet gets only a BoxCollider. Non-trap enemies never get a body sprite set through publicInfoEnemy. Decorates get no SpriteRenderer and no edgeSpawn, so DecorateLeft and DecorateRight probably don't land at their edges. UIScenePlayView fills imgHpBar and imgAmorBar but never gives them a sprite. I plan to add the pieces each prefab would have carried: a SpriteRenderer with the BULLET_AOE gun sprite, an "enemy_<lowercased IdEnemy name>" sprite for every enemy except TrapEnemy (its look comes from its road sprite in Init), a "decorate_<id>" sprite, edgeSpawn set from the decorate subclass, and the "hp_bar" and "amor_bar" sprites. I'm doing this at creation so pooled reuse keeps the sprites and no per-spawn setup is needed.

The test picks the AOE gun set, touches at 360 1000, and collects screen output in one-frame steps, for up to 180 frames or until decorate_5 shows up. It checks for the car skeleton, a named enemy sprite with coordinates, an hp_bar fill value below 1, and an AOE bullet. It also checks that decorate_5 only ever appears at 3.5 and decorate_4 and decorate_7 only at -3.5, and that no errors were logged.